This file has using directives for namespaces it does not use: Input.Interactions.Dictionary, Modules.Development and Input.Scripts.Cells. They add clutter and tie the file to input-script and development namespaces it does not need. Several other files in the project have the same kind of leftover imports. We want these imports gone, with nothing else in the file changing.

Three of this file's imports look stale: GalsaNia.Quatatia.Input.Interactions.Dictionary, GalsaNia.Quatatia.Modules.Development and GalsaNia.Quatatia.Input.Scripts.Cells. The code probably no longer refers to any type from them. Elsewhere in the project, new small interfaces are being defined under Input.ContextMenu, and a paths class moves from Modules.Paths into Park. That suggests this cleanup goes with breaking ties between modules, so that park code does not reach into input-script namespaces. I am deleting only these three directives. The remaining ones, such as Input.ContextMenu, Modules.Breeding, Modules.Cards and the Notifications namespaces, stay as they are, and nothing else in the file is touched.

The risk is that some type, extension method or attribute still resolves through one of the removed namespaces. I need to check the body for that before deleting. Nothing changes at runtime, so the real test is that the whole solution compiles cleanly, including the sibling files that get the same cleanup.